The disk quota assignment from the reliability data carries a redundant `(long?)null` cast in its conditional expression. It adds noise to an already long line and makes the code harder to read. It should read cleanly while keeping exactly the same behaviour.

The call to `disk.SetQuota` feeds it a conditional expression. If the `rel` property is a JSON number that parses as an `Int64` and is greater than zero, the result is `hours`; otherwise it is `(long?)null`. With target-typed conditionals, and `SetQuota` probably taking a `long?`, the compiler can infer the null branch without the cast. The cast therefore does nothing. I want to drop it and leave the `TryGetProperty`, `ValueKind`, `TryGetInt64` and `hours > 0` checks exactly as they are.

This is part of a broader cleanup of redundant casts and odd names. Other parts include the `(double)` cast on the quota in the uptime rendering and an `(object)` cast in `PrintMembers`. The one risk is that `SetQuota` has overloads that would make the untyped null ambiguous or pick a different overload, so I still need to check its signature. A build is the real check. A test should confirm that a positive quota is set, and that zero, negative or non-number values give null.